When a file is public-encrypted and no RSA key is available (no key file given and no public key set), the crypto helper sets the "RSACrypto: No RSAKey defined." message but keeps going with an empty key. It should stop there, return false, and leave that message for the caller.

In the key-selection branch of the encrypt/decrypt routine, the final else only assigns sMessage = "RSACrypto: No RSAKey defined." Execution then falls through to RSA.FromXmlString(sXMLKey) with whatever sXMLKey holds, probably empty. That likely throws. Any catch handler probably overwrites sMessage, so the caller never sees the clear message. The simplest fix is to return false right after setting the message, since nothing useful can happen without a key. I prefer this to a later guard around FromXmlString because it keeps the reason next to the decision. The same branch covers both encrypt and decrypt, so the decrypt path with no private key benefits too.

A test should pin down the encrypt path when no key file is given. It builds the RSACrypto through GenerateKeysAndSource and, probably, that helper leaves no in-memory public key set. The test should assert that PublicEncryptFile returns false and that sMessage exactly equals "RSACrypto: No RSAKey defined."